A field created without setting its type gets an empty type attribute. After saving, the definition will not load back, because the type cannot be parsed. Separately, renaming a field that came from a loaded definition leaves the cached name attribute stale, so attribute reads still return the old name.

Today the field's Create writes an empty string into the type attribute. Re-reading that node through the XmlNode constructor then fails to parse the type. So a definition with a field whose type was never set saves fine but cannot be reopened. The other path, the Type setter, already writes the numeric value. So the clean fix is for Create to write the default numeric form of _fieldType, with Convert.ToInt32 as the setter does. I would rather do that than make the loader tolerate an empty value.

The Name and HashCode setters write straight to _fieldAttribs. They do not go through SetAttribute, so _attributeCache keeps the old value. I'll drop the cache entry in each setter so the next read refreshes. The Type comment needs updating to match. The test should create an untyped field, save, load, rename it, and check that AttributeByName returns the new name.